The app's code uses resources that its Resource class does not list: new login-button fade animations, slide-in and slide-out transitions, a notifications array, a remind-me spinner array, two custom attributes (actionBarSize and fontPath), the HockeyApp and route colours, and drawables such as the logo, markers, battery, fuel and wifi icons and the start/stop trip images. References like Resource.Drawable.logo or Resource.Color.routeColor do not resolve, so the app cannot build or show these screens. Every one of these resources should be reachable by name, with an id that matches what aapt assigns.

Today the Resource class in the EmergencyApp namespace covers animations up to slide_out_down and has an Array class that holds only min_array. There are no nested Attribute, Color or Drawable classes in this part of the file. Each nested class follows one pattern: a list of int constants with the aapt hex value in a comment above each, a static constructor that calls global::Android.Runtime.ResourceIdManager.UpdateIdValues(), and a private constructor. Because of that pattern, the missing entries have to be written the same way, not looked up some other way.

The cause is simple. Newer screens use resources that have no constant, so lookups like Resource.Drawable.fuel_3 or Resource.Animation.slide_in fail at compile time. The layout side has the same gap for names such as Home, NewLogin and SosLayout. Those live in the Layout class in another file, so this file only needs the animation, array, attribute, color and drawable entries.

I could resolve the names at runtime by string with Resources.GetIdentifier. I won't, because every existing call site expects compile-time int constants in switch statements and SetContentView-style calls. The runtime also maps names to ids through the class named in the ResourceDesigner assembly attribute, which is EmergencyApp.Resource. So the fix is to add constants to this class. I'll declare Attribute, Color and Drawable as partial, like Array, so that other parts of the class can add to them.

The ids have to be exact, so each decimal must match its hex comment. The new animations take 0x7f05001a through 0x7f05001d: login_button_fade_in_animation, login_button_fade_out_animation, slide_in and slide_out, which is 2131034138 to 2131034141. Within the animation class I'll keep them in alphabetical order, so slide_in goes before slide_in_down and slide_out before slide_out_down. The arrays take 0x7f110001 and 0x7f110002, after min_array. The attributes actionBarSize and fontPath take 0x7f010194 and 0x7f010195. Colors run from 0x7f0b0000 to 0x7f0b000b, with the ten HockeyApp colours first, then non_active_green and routeColor. Drawables run from 0x7f020000, btn_square_dark_grey_background, through 0x7f020025, wifi_4.

Case matters in the names. Some drawables are camelCase, such as endLocation, startLocation and myselfFri, while the rest are lower-case. They need to match the names used at call sites exactly. Two constants in one type with the same value would point two names at one resource. I need to check that 0x7f050019 is still used by something after slide_out_down, and that no other part of these partial classes already uses the values I'm taking. UpdateIdValues can remap ids at runtime, but that only helps if each name is declared once.

Elsewhere, the Layout class in its other file needs its new entries, and the drawable, colour, anim and values XML files must really define these names. Otherwise aapt would hand out different numbers or reject the references. The code that uses them, such as RestService and the ScheduledStartTripService skeleton, probably depends on the project building cleanly before anything in it can run.

A test should check that the project compiles with these references, and that each constant's decimal value equals its hex comment. At runtime, inflating a view that uses fuel_0 or routeColor, and starting the slide_in and slide_out transitions, should show the right resource rather than a Resources.NotFoundException.